When a product is made active, ItemList.exe and MsgBox.exe are unregistered the way in-process COM servers are, through regsvr32, instead of being run with /unregserver and /regserver. They should be handled as out-of-process servers so their registration is actually switched between versions.

The unregister loop lowercases the file name before it checks outOfProcComServers, and the comment beside it says so. The list holds "ItemList.exe" and "MsgBox.exe" in mixed case, however. Contains uses an exact string comparison, so the two names never match, inProcess always comes out true, and CodeUtilities.UnRegisterFile treats every server as in-process. The simplest fix is to store the list entries in lowercase, so they match the lowercased name. I could switch to a case-insensitive comparer or stop lowercasing the name, but the rest of the loop probably depends on the lowercased fileName, and lowercase entries keep the convention in one place. The comment needs updating to say that both sides are lowercase.

The registration pass that follows probably does the same lowercase-then-check and still needs a look. A test should put ItemList.exe, with mixed case, in both the live and storage folders. It should turn UnregisterDLLs on, run MakeActive, and assert that the stub log holds "ItemList.exe /unregserver" and "ItemList.exe /regserver".